Clean up redundant code noise in the death and weapon-effect handling without changing behaviour. Several spots carry needless casts on already-typed generic results, and resource paths are assembled from concatenated literal fragments, which makes them hard to read and search for. The same objects should be created and the same resources loaded.

In DieManager, the dropped weapon's collider comes from goW.AddComponent<BoxCollider>() and is then cast with "as BoxCollider". The generic overload already returns a BoxCollider, so the cast does nothing. The death effect loads its prefabs with paths glued from pieces such as "Prefab/" + "Effects" + "/" + "Destroy". These resolve to "Prefab/Effects/Destroy" and "Prefab/Effects/Destroy Soul", but in fragments nobody can grep for the path or spot a typo. I drop the cast and write each path as one literal. The strings must stay character-for-character identical, including the space in "Destroy Soul", or Resources.Load returns null and the Instantiate cast fails. The typeof(GameObject) argument and the (GameObject) cast on Instantiate(p) stay, because p is typed Object.

Weapon gets the same cleanup. Instantiate wraps each child of m_ShootEffectList in an (UnityEngine.Object) cast, but a GameObject converts implicitly. Removing it may change which Instantiate overload is chosen, yet the clone and its position and rotation should be the same. No test needs new assertions. The checks are that the project compiles, a unit's death still spawns both effects at the raised position, and shooting still spawns the muzzle effects.